Several methods in this module use meaningless local names: an "an" prefix, plus "anList1" and "index1" in MapBuffer. A region label is also misspelled "Rountine". Readers cannot tell what these variables hold without tracing their use. This is worst in MapBuffer, where two near-identical loops handle the buffer slots and the robot arm slots. I want these names to say what each value is: module names, the cassette identifier, buffer sensor flags, arm sensor flags and the arm slot index. I also want the typo fixed. Runtime behaviour must not change.

The code in question covers three spots. The cycle handler splits `param[2]` on '|' into a variable called `anMod`, logs it and turns each non-empty entry into a `ModuleName`. `fChangeCassette` stores `param[0].ToString()` as `anCassette` and compares it against the map, pick or place routine's source or station, depending on `fsm.State`. `MapBuffer` walks `anList`, a list of five `false` values, against the Buffer slots. It then walks `anList1`, built from `SensorRBlowerArmhavewafer` and `SensorRBupperArmhavewafer`, against the Robot slots, using `index1` as the slot counter. None of these names carries meaning. In `MapBuffer` the `1` suffixes make the second loop look like an accidental copy of the first, when it actually deals with different hardware.

What's needed is only clearer naming. I'm choosing names from what each value is used for. `moduleNames` fits because it is the split list of module name strings. `cassette` fits because it is compared directly to a routine's Source or Station as a string. `bufferSensors` and `armSensors` say which hardware each flag list stands for. `armSlot` says the counter is a slot index on `ModuleName.Robot`. I'm keeping `index` in the buffer loop as it is, because in that context it is already clear. I'm also correcting the region label from "Rountine" to "Routine", since it sits right above the routine fields.

I'm keeping this strictly rename-only. I'm not touching the conditions in either `MapBuffer` loop, the `WaferStatus` arguments or the state-switch logic in `fChangeCassette`. Mixing renames with logic changes would make the review harder and could hide a real behavioural change. There is one thing I notice while renaming. The log call interpolates the split array directly into the "经过module" message, so it probably prints the array's type name rather than its contents. That is a real defect and deserves its own fix. Bundling it into this rename would blur what this change is meant to be, so I'll raise it separately.

All the renamed identifiers are locals or lambda-captured locals, and the region name is only a label. So nothing else in the project should need updating. The lambda inside the cycle handler only uses its own parameter `mod`, not the outer array, so renaming the array has no effect there. I need to replace every use in each method consistently. The most important one is `index1` in `MapBuffer`, which appears in four WaferManager calls plus the increment.

Since behaviour must not change, the main check is that the module still builds and that the existing paths act exactly as before. A cycle started with a '|'-separated module list should yield the same `ModuleName` list. `fChangeCassette` should return the same results in the MapWafer, Pick and Place states, still calling `Robot.Stop()` on a match. `MapBuffer` should create or delete the same wafers on the Buffer and Robot slots for the same sensor values. Any existing tests around these paths should pass unchanged. If `MapBuffer` has no test yet, a small one covering both arm sensor states would pin the slot handling down well.